The SPDC810 and SPDC810N plugin misbehaves in three cases. On a machine whose culture writes a decimal comma, it misreads numbers from the unit. A unit whose reply arrives in pieces is read wrongly. A unit that answers without a value can throw instead of falling back. The tests cannot reproduce any of this yet, so the fixes have nothing to check them.

The test host only knows three simulated ports: two healthy units on ttyUSB0 and ttyUSB1, and a fault unit on ttyUSB2. It has nothing for a unit that answers slowly or answers without a value. It also has no way to run steps the way a decimal-comma machine would. Convert.ToDouble without a culture follows the thread culture, so under de-DE a reply like "12.25" is misread. Setting CurrentCulture on the test thread alone is not enough, because device I/O or events may run on other threads. So I set CultureInfo.DefaultThreadCurrentCulture to de-DE and reset it to null in a finally block, so that later tests are not affected even if a step throws.

I'm adding two port constants, ttyUSB3 for a late-answering SPDC810 and ttyUSB4 for an SPDC810N with no value. The simulated serial layer probably needs matching devices. The list test then expects five entries. Tests should pin down that 12.25 and 37.25 round-trip under the comma culture, that a split reply is read in full, and that a missing value gives laser off and "N/A" uptime.